For the PRODUCT2 build, the editor fails while looking for the pen's USB drive. It cannot open HardwareID.xml when the install folder or file is not writable. It also crashes when the hardware ID list is empty. The editor should only need to read that file, and with no match it should simply find no drive letter.

When ProductInfo.m_ProductNumber is PRODUCT2, the code opens StartupPath + "\\HardwareID.xml" with a FileStream using only FileMode.Open. That constructor asks for read-write access. So the open fails when the file is read-only or sits under a folder the user can't write to, even though the parser only reads it. I'll pass FileAccess.Read explicitly. That keeps the open mode and asks for exactly what the parser needs, and it is simpler than relying on file attributes or install permissions.

The second problem is in getDriveLetterByHW_ID, which starts strDriveLetter as null. If hardwareIdList.Count is 0, the loop never runs and null comes back. The caller then calls strDriveLetter.Trim() and throws. Starting with "" means an empty list gives the caller's "no drive" path. I still need to check whether cc.GetDriveLetterByHW_ID can itself return null, since that would hit the same Trim. Tests should cover a read-only HardwareID.xml loading fine and an empty ID list producing no drive letter without throwing.